Many forms repeat the same multi-step database routine to load a table filtered by the current subscriber: build the command, add the subscriber parameter, create the adapter, fill. The pet shop sales form is one of them. This duplication is noisy and easy to get wrong. Each form should get a subscriber-scoped table in one consistent call.

On load, the pet shop sales form builds a ClasseBancoDados by hand. It sets ComandoSQL and calls CriaComandoSQL, adds @id_assinante from VG.Id_do_Assinante, then runs CriaDataAdapter, DataAdapterComando and PreencherDataSet into a new DataTable that feeds ProdutoComboBox. The same sequence appears in the listing forms, the client lookup and in private Tabela helpers in FormCadastroVacAplic and FormCalcDose. FormCalcDose even passes a dummy "0" for @id when the query doesn't use it. I'm moving this into a single method on ClasseBancoDados, RetornaTableDoAssinante. It always binds @id_assinante and takes an optional name/value pair for one extra parameter such as @id or @nome. That is better than keeping per-form helpers. It fits every call site I'm touching, which needs at most one extra parameter.

Here the query has no extra parameter, so only the SQL is passed. DisplayMember and ValueMember are still set before DataSource, as they are now. A test should check that the combo still lists only this subscriber's products, ordered by Produto, with Codigo_Item as the value.